The running-light effect does not cycle through its static colours evenly. After the first pass through `_staticColors`, the wrap lands on index 1, so the first colour is skipped in every later round. Each round should start again from the first colour, so every configured colour appears in order.

Right now the running-light branch assigns `_staticColors[_loopIndex_Run]` to the region's `RuninglightParam.Colour` and then increments `_loopIndex_Run`. When the index passes `_staticColors.Length - 1`, it is reset to `_loopIndex_Run - _staticColors.Length + 1`. Since the index only grows by one per step, the value at that point is exactly `Length`, so the reset gives 1. Index 0 is shown once at start-up and never again. The `+ 1` is the off-by-one, and the existing comment even describes the skip.

The fix is to drop the `+ 1` so the wrap yields 0, and to update the comment to match. I could use a modulo or a plain reset to 0 instead, but keeping the existing subtraction form is the smallest change and reads the same. One edge case is a single-colour array: it wraps 1 to 0 and stays correct. An empty array would still fail at the indexing, so that probably needs a separate look. A test should step the effect past more than one full cycle and check that the colour sequence repeats 0, 1, …, Length-1, 0 with no index missing.